Two problems in the task scheduler. After a timer pass it restarts its trigger timer even when the scheduler has been disabled, so disabled schedulers keep firing. Also, each call to ToXML builds a new XML serializer, which is slow and probably leaks memory when saving often. Both should be fixed.

The timer callback takes a lock on _taskItems with Monitor, processes the items, and in the finally block releases the lock and unconditionally calls _triggerTimer.Start(). If _Enabled has been switched off while the pass was running, that restart brings the timer back anyway. I check _Enabled before restarting so a disabled scheduler stays quiet. Reading the flag outside the monitor is a small race, but it matches how the flag is probably used elsewhere. A test should disable the scheduler during a pass and assert that no further tick occurs.

ToXML creates a new XmlSerializer(typeof(TaskScheduler), types) on every call. With the extra-types constructor, .NET generates a new assembly each time and never unloads it, so frequent saves cost time and memory. I cache one static instance, created lazily under a lock. This relies on GetTaskDefinitionTypes returning the same set for the whole process, which I still need to confirm. If types can be added later, the cache would be stale. Any deserialization path building its own serializer probably deserves the same treatment, which still needs a look. A test should call ToXML repeatedly and check that the output stays identical.